The 2D drawing objects are meant to share one transform: the canvas sets the screen size and zoom, and every object reads the plane, depth and screen mapping from it. This polygon-band drawing file still refers to the transform as if each object owned its own, and it mixes that form with the plain shared form from line to line. It should use the single shared transform the same way everywhere, so that it builds against it and reads consistently. Clipping, colouring, drawing and view limits must keep behaving exactly as they do now.

The band object makes many decisions from the transform. When the plane, the 3D depth or the first world point changes, it clips again, and planes other than the four it handles keep the old clipped lists. It picks a colour index from the slope sign, flipped for XZ and XZR, and always uses colour 0 in XY. In XY it draws the raw world points and records XY as the clipping plane, so that switching back to a side view forces new clipping. It also widens the view limits to include the lowered base point. Some of these reads go through this.Transform and others through plain Transform, sometimes in neighbouring statements. Plane is read qualified while Depth3D right next to it is not.

The canvas now treats Transform as one static object. It writes ScreenSize from the client area and calls CalculateMaxZoom on it with no instance at all. A member that is static cannot be reached through this in C#, so the qualified form has to go. I could keep an instance property on the base class that forwards to the shared transform, which would leave this file alone. But that would hide the fact that every object shares one state, and it would keep two names for the same thing. Dropping the qualifier matches the lines here that already use the bare name, and it matches the footprint drawing file, which gets the same treatment.

Only the transform references change. this.Visible and the this._vtxWorldPoints and this._dblPolygonLowerHeight accesses are instance members and stay as they are. No condition, comparison or branch changes, so the XY bookkeeping, the XZ/XZR sign flip and the fall-through for other planes stay the same. Since the transform is now shared, every object sees a plane change at the same moment. That is already what the _clippingPlane and _vtxClippingLimit caching expects. I will still search the other drawing classes for leftover qualified uses, because any one of them will stop the build.

A test should show that behaviour is unchanged. It should switch the shared plane from a side view to XY and back, and check that clipping runs again on the way back. It should check that a depth change alone also triggers clipping, that XY drawing uses colour 0, and that setting view limits includes the point at the lower polygon height under the first world point.